The visit zone list can only delete the focused zone. There is no way to add a new visit zone to the communication server the list was opened for, or to open an existing one for editing. We want add and edit from this list, as the fingerprint device, global access zone and asset return control zone lists are getting, so visit zones can be managed where they are shown.

Today VisitZoneListViewPresenter derives from EntityListViewPresenter and overrides only what it needs to fill the list and to delete through Zones.Delete. Its summary says plainly that no add or edit dialog for a visit zone exists in the tree. The base class probably supports add and edit through factory hooks that return null by default, which is why the commands do nothing here. I plan to override CreateAddViewPresenter and CreateEditViewPresenter, using PresenterManager.CreatePresenterInstance to create the visit zone add and edit presenters, with the zone id passed as a string for editing. That needs the presenter interfaces from the Racs StandardView.Common namespace. The summary also needs updating.

The sibling lists also override CreateAddViewParameters, because they can show a single opened entity and must map it back to its server. This list shows either all zones or those of one server, so I expect the base default parameters to carry the right owner. I still need to check what that default passes when all zones are listed and no server is known. A test should confirm that add opens the visit zone add dialog bound to the listed server, and that edit opens the focused zone by its id.